Many calls to Instantiate across the UI and map code cast their result with "as GameObject" even though the argument is already a GameObject. The casts are noise and hide the types. They should be dropped everywhere, including the world map assets loading, with behaviour unchanged.

In WorldMapDataManager, m_worldMapAssets already holds a GameObject before the clone is made. On the asset bundle path it is assigned from res after a null check. On the other path it is checked against null before cloning. The clone is then written back with "as GameObject". The generic Instantiate overload returns the same type it is passed, so for a GameObject argument the cast can never turn the result into null. It changes nothing. Dropping it leaves the naming to "WorldMapAssets" and the GetComponent of WorldMapSpriteMap exactly as they are.

The same pattern appears in TowerMapDataManager, GuildWarManager, the UIManager parts and many widgets, so I clean them together. I keep the cast where the argument is typed as plain Object. An example is GuildWarManager's Resources.Load branch. There the non-generic overload returns Object and the cast is still needed. Because the type stays the same at compile time, a clean build is the real check. A smoke test that the world map assets still load, get their name and find the sprite map would confirm nothing changed at runtime.